Tidy up the modal and camera helper code in TOEMonoBehavior. A few spots hold a value in a temporary variable only to use it once on the next line: pushing the modal to depth -400, looping over every camera when dimming, the two camera lookups by name and by component type, and a redundant cast after adding the modal plane. This noise makes the modal logic harder to read. Behavior must stay exactly the same: same positions, same cameras dimmed, same lookup results.

Today, when a modal opens, the code builds a Vector3 in a local `_pos` from the object's current x and y with z set to -400, then assigns it to `modalObj.transform.localPosition`. The dimming loop copies `Camera.allCameras` into a local array before iterating. `NGUITools.AddChild` is followed by `as GameObject`, which looks redundant because the result is stored straight into a GameObject variable. I should confirm that the overload taking a prefab already returns GameObject before dropping the cast. The name lookup stores the result of `cameras.Find` in `cameraFound` and returns it. The generic `FindCamera<T>` does the same, with a predicate that keeps `GetComponent<T>()` in a `temp` before comparing it to null.

I want to inline each of these. Each temporary is used exactly once, so assigning the new Vector3 directly, iterating `Camera.allCameras` directly, returning the Find result directly, and returning `obj.GetComponent<T>() != null` from the predicate keep the same semantics. Iterating `Camera.allCameras` in the foreach evaluates it once, just like the local copy did. The null check in the predicate still goes through Unity's overloaded equality, since `T` is constrained to MonoBehaviour, so destroyed components still count as null.

Nothing else should need to change, because every public signature stays the same. There is no new behavior to test. I would only check that opening a modal still puts it at z -400, that each eligible camera still gets exactly one "ModalPlane" and repeated opens don't stack them, and that both FindCamera variants still return the first match or null.